The MOGA look component quietly looks up the controller manager every frame and returns no movement if it can't find one, so a scene that forgot to wire the manager just feels dead. Its dead zone is also tunable per instance, which makes stick feel inconsistent. It should use only the manager it is given and apply one fixed dead zone.

Right now, whenever `moga` is null, `GetDelta` calls `MogaManager.getInstance()`. If that also returns null, it uses a zero stick, which falls inside the dead zone and reports no update. A missing reference therefore never surfaces. I want the component to rely on the public `moga` field being assigned and to read the Z/RZ axes directly. I could move the lookup to an initialization hook, but that keeps the hidden global dependency I am trying to drop.

The edge case is an unassigned `moga`. It will now throw a null reference every frame, and I want that failure to be loud. The other changed files probably assign the manager in scenes or prefabs, but that still needs a look. Making `deadZone` a const removes it from the inspector. Any serialized values that differ from 0.1 will be lost, so I should check prefabs first. A test should confirm two things with an assigned manager: a stick magnitude below 0.1 gives `update` false, and a larger one yields a delta.